The fog component compares its activation mode against member names of Valrarel.ActivationModeEnum that the shared enum does not use: kManual, kInAwake, kInStart. Other components spell the Awake/Start/manual modes differently again. The fog code should build and set up its sprite renderer at the configured point, using the names the shared enum defines.

Right now the fog component defaults activation_mode_ to kManual. In Awake it fetches sprite_renderer_ only when the mode is kInAwake, and in Start only when it is kInStart. Other components compare against Awake/Start, AWAKE/START or OnAwake/OnStart, or default to Light, and those are being brought to the shared names Manual, AtAwake and AtStart. So I rename the three references here to match. I keep the Awake/Start branching as it is; it is the same pattern the other components use. Choosing these names keeps the enum consistent project-wide.

The manual default stays manual, so behaviour does not change for a default component. Serialized scene or prefab values are stored as integers, so I probably need to check that Manual, AtAwake and AtStart keep the same underlying values the old members had. If they don't, existing fog objects would flip modes. A test should pin down three things: AtAwake gets the renderer in Awake, AtStart gets it in Start, and Manual gets it in neither.